The MwCheckBox control in Dratalin.HMI does nothing right now. Setting Checked or CheckState has no effect and cannot be read back. Clicking it or pressing space does not toggle it. It paints nothing, and CheckedChanged and CheckStateChanged never fire. ThreeState, AutoCheck and the checked, unchecked and indeterminate images are ignored. Make it behave like a normal checkbox: a clickable box with its text beside it, an optional third state, custom images, a greyed look when disabled and a focus indicator. Forms that use it today show a blank, dead control.

Today every member of MwCheckBox is an empty shell. The Checked and CheckState properties have setters that discard the value and no getters. The image, ThreeState and AutoCheck setters throw their values away. Every control override is an empty body, so nothing paints and clicks are swallowed. Even Dispose is empty and never calls base.Dispose. Nothing is broken as such; the control was simply never written. The sibling controls, such as MwRadioGroup, are being filled in the same way.

I want a single source of truth, a CheckState field, and Checked derived from it as "not Unchecked". I could keep a bool alongside the state, but two fields would drift apart, so I won't. The Checked setter only forwards to the CheckState setter when the boolean actually differs. That means all event raising and invalidation live in one place. In the CheckState setter I note whether the control was checked, assign the new state, and raise CheckedChanged only if the boolean flipped. CheckStateChanged is raised on any change, then I invalidate. A subtle case follows from this. Moving from Checked to Indeterminate fires CheckStateChanged but not CheckedChanged, because both count as checked. Setting Checked = true on an indeterminate box does nothing.

User interaction goes through ClickCheck. It cycles Unchecked to Checked, then Checked to Indeterminate only when ThreeState is set, and otherwise back to Unchecked. An indeterminate box therefore also returns to Unchecked. OnClick and a space key in OnKeyPress call it only when the control is enabled and AutoCheck is on, and both still call the base handler so user events fire. The control probably won't take focus by itself when tapped, so OnMouseDown calls Focus. I track focus in a flag set in OnGotFocus and OnLostFocus, and use Refresh there and in OnEnabledChanged so the focus and greyed look update at once. Resize and text changes just invalidate.

For painting, OnPaintBackground stays empty and Draw fills the whole client area with BackColor itself. The box is a square of at most 13 pixels, or Height - 1 if the control is shorter, centred vertically at the left. When an image is set for the current state, I draw it there, centred by its own height, and let its width stand in for the box width so the text follows it. Otherwise I draw a Window-coloured box outlined in the foreground colour. Checked gets a two-pixel tick, and indeterminate gets an inset grey fill. The colour is ForeColor, or GrayText when disabled. The text sits 4 pixels right of the box and is centred vertically. When focused, a dotted rectangle surrounds the text area. DrawDottedRect takes only a rectangle, so it has to make its own Graphics from the control.

Dispose now calls base.Dispose. The image, ThreeState and AutoCheck setters store into new fields, and the image setters invalidate. Any getters on those properties still need a look so they return the stored values.

Tests should drive the protected handlers by reflection, as the switch tests do. They should pin down that OnClick toggles Checked and raises CheckedChanged once, and that with ThreeState the second click reaches Indeterminate while CheckedChanged does not fire for that step. Further checks: AutoCheck off or a disabled control leaves the state alone, space toggles but other keys do not, and setting Checked to its current value raises nothing. A paint check should find dark pixels inside the box when checked and none when unchecked.